Several members of the Parameter class in the ItemTypeHandler namespace declare a local, assign it on the next line, or store a value in a temporary only to return it straight away. This clutters the code and trips style analyzers. The code should be tidied so each value is initialized where it is declared or returned directly, with no change in behavior.

The constructor declares rsrcMgr as a ResourceManager initialized to null! and then assigns a new ResourceManager built from typeof(ItemSelectDialog) on the next line. Clone does the same with newitem, declaring it and then assigning a new Parameter. The display-only getter stores a ternary over btnBrowse.Visible in a local named display and returns it. The Undefined-style getter does the same with String.IsNullOrEmpty(myVal) and a local named isUndef. In every case the extra local or the separate assignment adds nothing. The null! placeholder is especially misleading, because the value is overwritten at once.

I'll merge each declaration with its initializer and return the expressions directly. I'm keeping the redundant "? true : false" ternaries so the change stays purely mechanical. I could reduce them to plain comparisons, but that is a separate cleanup. Evaluation order and side effects are unchanged, since nothing runs between the old declaration and assignment. No callers need to change. Existing tests of Clone, the display-only property and the undefined check should pass as they are.